Some screen or check-list needs the database's user groups listed by name, but nothing in the user-group class provides them today. Anyone assigning access has to see every group in the database, sorted by name, with each entry starting unticked so access is granted deliberately.

The user-group class builds single entries through its constructor, taking a name and an access flag, and relies on ToString for the CheckListBox, which calls ToString before it reads the checkbox value. What it lacks is a way to get every group from the database. I am adding a static method that queries user_group from UserGroups ordered by user_group through clsRaltato.dbRaltato.QueryDatabase. For each row it creates a clsUserGroup with access false. Sorting in SQL is simpler than sorting the objects afterwards.

I return an ArrayList, which matches the untyped collections this code probably uses elsewhere. An empty table yields an empty list. A null user_group becomes an empty string through ToString, so that needs a look. A test should check that the list is ordered by name, holds one entry per row, and that every entry has access false.